The mesh code compares coordinates through several differently named helpers on MeshGenerator3D, such as M, EQ and IsEqual. It also reads a node's global index through the cryptic member gv. Callers should use one clearly named coordinate-equality check and a readable global-index name, so that mesh matching logic is easier to follow and keep consistent.

In this file the corner detection calls MeshGenerator3D.M(node.coord, cp) to decide whether a node sits on a polygon vertex. It then sets NodeOnCorner and breaks on the first match. The face lookup further down compares mesh.coords[i].Inds.gv with node.M. The same tolerance-based "same place" test is reached through M, EQ and IsEqual across the mesh and FeLib code. It is probably one helper under scattered names, and a reader cannot tell whether they differ. I want a single name, isSameCoord, used everywhere. I rename rather than wrap the old names, so that no alias can drift from the real check. I also want gv read as GlobalIndex.

This is a pure rename, so behaviour must stay identical. The first-match break, the direction-sensitive edge matching elsewhere and the tolerance all stay untouched. Every other caller, in the FeLib node search, the intersection checks and the colored-line lookups, has to switch in the same step or the build breaks. I should check whether node.M also needs a clearer name. A test should confirm that corner flags and face-to-node matches come out the same as before.